The Render-To-Disk remote interface needs types for two playout settings that are missing today. One says which input events a playout captures: Windows keys, Windows mouse, DirectX keys, DirectX mouse, in any combination. The other says whether a playout writes one movie file or a sequence of images. Callers need both to configure a playout.

The namespace Zalrafen.Kernel.Sys holds the Render-To-Disk remote interface, which covers command recording and playout to files. The doc text around it already refers to the playout of recorded commands to files, but nothing currently defines these two settings as types. I am adding them next to the interface so that the configuration and the remoting layer can name them. The captured-events type is a bit set, so it gets [System.Flags], a None = 0 member, and one bit per source: 0x01, 0x02, 0x04, 0x08. I also add WinKeys and WinMouse as aliases for the Windows values. These are probably names that existing callers already use, but I still need to check that.

The output choice is either-or, so it is a plain enum with AVI = 0 and Images. Zero is then the default, which means a movie file. Places that serialize or marshal these values, such as VCommonRemoting2 and the playout config, still need a look. A test should pin down the numeric values, because they cross the remoting boundary.